The event hash computed by DogadjajHash depends on the current culture. Under hr-HR, an event with no actor writes its -1 with that culture's own minus sign, so the same events hash differently on different machines. The hash must come out identical under every culture.

DogadjajHash builds the per-event string with an interpolated string: id in N format, utakmicaId, team, actorType, aid, tip, period, vreme and the canceled flag, joined by pipes. Plain interpolation formats the numbers with CurrentCulture. When actorId is null, aid becomes -1, and hr-HR renders that minus with a culture-specific sign rather than the ASCII hyphen. The bytes fed to the hash then change, and a client in that culture no longer matches the server. The tip field is already upper-cased invariantly, so the number formatting is the part still open to culture.

I'll format the whole interpolation with string.Create and CultureInfo.InvariantCulture instead of adding a ToString(CultureInfo.InvariantCulture) call to each field separately. That keeps the layout readable and also covers the other numeric fields. This needs a using for System.Globalization. The test, next to the existing sr-Cyrl-RS canonical JSON check, should hash a DogadjajDto with only TipDogadjajaId set, so the actor is null. It computes ComputeHex once under the invariant culture and once under hr-HR and asserts the two are equal.